When a user signs out another active device and the server rejects the request, the app still removes that device from the list and gives no feedback. If an exception is thrown, the busy indicator stays on. Failures should be reported and the screen should not get stuck busy.

Right now the sign-out command awaits LogOutActiveDeviceApi and discards what it returns. It then calls DeviceList.Remove(x) unconditionally, so a rejected sign-out still makes the device disappear locally. That misrepresents the account's real state. The catch block just returns and never clears IsBusy, so any exception, including one from DeviceList not being loaded yet, leaves the page stuck busy. I'll keep the result and check ErrorCode. On any nonzero value I clear IsBusy, push an AlertPop_Up with AppResources.Alert and the server's ErrorMessage, and return before removing the entry. That follows the alert pattern the view models already use.

In the catch I reset IsBusy before returning. The same missing reset appears in several sibling view models' catch blocks, so those get IsBusy = false too. The other view model also gets an alert when a country lookup fails. A test should pin down that a nonzero ErrorCode leaves DeviceList unchanged and shows the message, and that an exception ends with IsBusy false.